The work item type popup still passes the new work item model to the new-work-item page under a navigation key from a separate constants class in LantaTix.Core. The newer popups and pages read and write their keys through ConstantHelper in LantaTix.Base.Helpers. This popup should use the same shared key so both sides of the hand-off agree.

Right now the popup sets `model.Priority` to `AvailablePriorities[1]` and then navigates to `NewWorkItemPageViewModel`. It passes the model under `NavigationConstants.WorkItemUiModel`, which comes in through `using LantaTix.Core.Extentions`. The newer code I'm working alongside, AddLinkPopupViewModel and AddTagPopupViewModel, puts its navigation keys on `ConstantHelper` from `LantaTix.Base.Helpers`, and this file already imports that namespace. So I'll switch the key to `ConstantHelper.WorkItemUiModel` and drop the `Extentions` using. That is probably all that import was for here, though the compiler will confirm it. I'd rather move the key to ConstantHelper than leave two parallel constant classes that can drift apart.

The real risk is the receiving side. `NewWorkItemPageViewModel` still needs a look to confirm it reads the model under `ConstantHelper.WorkItemUiModel`. If ConstantHelper holds a string that differs from the old one, it would quietly get null. WorkItemsViewModel also navigates to this popup, so any keys it passes deserve the same check. A test should navigate from this popup and assert that the new-work-item page receives the same model with its priority already set.